When CAM is created from slices with a frame, the frame rectangle comes out the wrong size or in the wrong place whenever the sliced part does not sit at the origin. The frame should enclose the whole contour bounding box with the configured margin on every side, so each operation cuts the correct boundary.

The slice-to-CAM code in CamPanel builds one frame for every operation. It makes a CadRectangle from two corner points. The first corner, bounds.X − frameMargin and bounds.Y − frameMargin, is correct. The second corner wrongly uses bounds.Width + frameMargin and bounds.Height + frameMargin, which treats a size as a coordinate. This only works when the bounds start at zero. If the part is offset, the frame is too small or too large. If X is larger than Width plus twice the margin, the corners even cross. Since the bounds are a WPF Rect whose Bottom is the largest Y, the opposite corner should be bounds.Right + frameMargin and bounds.Bottom + frameMargin. That keeps the margin the same on all four sides. The layer and depth settings stay as they are.

I also add a namespace alias for CncController.Localization to the file's usings. Why it is needed here is unclear; I should check how the other CamPanel partial files refer to that namespace. A test should slice a part whose bounds start at negative coordinates and at positive offsets. It should then check that the frame's corners are exactly (X−m, Y−m) and (Right+m, Bottom+m).